The main menu's Inventory entry opens the tool list with the AllIn filter already applied. The FilterInventoryPreActivateModes set is being cut back to the real filters, and AllIn, NoUser, AllModes and ShowAll are going away. Inventory should now open unfiltered, so users start from the full list.

Right now the main menu adds an Inventory item only when HardwareLayer.SupportsInventory is true. Its action executes ShowInventoryCommand with FilterInventoryPreActivateModes.AllIn. The enum is being trimmed to NoFilter and the concrete filters, so AllIn no longer exists and this call has to pass something else. NoFilter is the right choice because it means "nothing preactivated". The other catch-all values (NoUser, AllModes, ShowAll) are being dropped along with AllIn, so there is no other close equivalent. I am also updating the comment above the item so it says no filter mode is preactivated.

Elsewhere, every LaunchToolSearchVM that tested for NoUser, AllModes or ShowAll now tests for NoFilter. So from this menu entry, NoFilter should send a null employee id in the overrides being edited. I still need to check every other caller of ShowInventoryCommand for removed enum values. A test should pin down that the Inventory item is added only when inventory is supported, and that running it executes ShowInventoryCommand with NoFilter.